Two problems on payments. Saved payments stay locked even when the user is allowed to edit them: date, memo, reference, notes, tips and the other fields can't be changed. Only a saved payment that the user may not edit should be locked. Also, when a payment's direction is switched to No Sale, Amount goes to zero but TotalAmount keeps the old sum until Tip or Surcharge is touched. The screen then shows a wrong total that could be saved. TotalAmount should reflect the cleared amount right away.

The "Payment_DisabledAfterSaved" appearance rule disables all items, plus DateTime, Memo, Reference, Notes, RefundHistoryItems, Tip and Tips, when "!IsNewObject(@This) Or !CanEdit" holds. With Or, any saved payment is locked no matter what CanEdit says, so CanEdit never unlocks anything. The intent is to lock only a saved payment that the user may not edit, so the operator should be And. A side effect I accept knowingly: a new payment is then never disabled by this rule, even if CanEdit is false. The separate "Payment_DateTimeDisabled" rule at priority 1 still governs DateTime through CanBackdate, so backdating control stays with that rule.

In the PaymentDirectionType setter, choosing NoSale (when not saving or loading) writes fAmount = 0 directly and raises OnChanged for Amount. That skips the Amount setter and whatever recalculation it does. The existing comment admits TotalAmount then stays stale until Tip or Surcharge changes. Routing through the Amount setter would work, but it could bring in other side effects, and the direct field write was probably deliberate. So I'll keep it and call UpdateTotalAmount right after the OnChanged. This is probably the same recalculation the Amount, Tip and Surcharge setters use; I should confirm it exists with that signature and raises its own change notification. The comment needs rewording to match.

Tests should cover four things. A saved payment with CanEdit true has editable fields. A saved payment with CanEdit false is disabled. A payment with Amount, Tip and Surcharge set, switched to NoSale, ends with TotalAmount equal to Tip plus Surcharge, or whatever the formula yields with a zero amount. Loading a stored NoSale payment does not trigger the recalculation.